The TRT 2018 consumer's tuple validation does not build. Every error it raises sets the message severity to `ProcessMessageSeverity.error`, but the data contracts the project builds against spell that member `Error`. C# is case-sensitive, so each of those references fails to resolve. The file also imports a validation namespace that nothing seems to need, and the project cannot provide it. I want the consumer to compile and run its checks unchanged. Declaration, intermediary contact, telephone, organisation name and address rules should report the same codes, descriptions and locations, with error severity.

The consumer class walks each tuple of the TRT 2018 report and builds a `DataContracts.ProcessMessageDocument` when a rule fails. Examples include CMN.PRIBEZA.GEN.436279 for a declaration name without the 'DeclarationSignatory' usage code, GEN.438061 for a missing declaration statement type, GEN.438080 for the intermediary contact usage code, GEN.500131 for telephone usage and service line codes, TRT.432595 for organisation name type, GEN.428202 for address currency and TRT.432596 for address usage. Each of these sets `Severity = DataContracts.ProcessMessageSeverity.error`, with a lowercase member name.

The build breaks because the severity enum the project compiles against probably names that member `Error`. C# treats `error` and `Error` as different identifiers, so every one of those initialisers is an unresolved member. The hand-written consumer parts fail in the same way, at codes TRT.432599, GEN.428202 and GEN.436279, so this is one cause across the project. The file also carries `using PRIBEZACommonCSharp.Validation;`. As far as I can tell nothing in this file draws on it, and if the project cannot reference that assembly the directive alone stops compilation.

I considered leaving the lowercase spelling and adding something that accepts it, such as an alias or an extra enum member. The enum belongs to the shared data contracts, though. Changing it for one consumer would make the contract fit the generated code rather than the other way round. The code should follow the contract, so I will spell the member `Error` at each site. The unused import simply goes. Wrapping it conditionally would only hide a dependency this file does not have.

The fix must change the member name and nothing else. Codes, descriptions, long descriptions, the `Location` expressions and the parameters stay exactly as they are. That includes the fallback where a missing element gives the tuple location plus "/tns:" and the element name. Downstream consumers probably match on codes and locations, so any drift there would be a behaviour change rather than a build fix. I also need to catch every site with the lowercase member, including the `global::`-qualified ones in the hand-written file, so none is left half-converted.

Other parts of the project need work for this file to build. The sibling consumer files should drop imports for report, schema-validator and event-log namespaces the project cannot resolve. The validators take a `TRT2018 report` parameter whose only member read is `INTExists`, so a small local type in this namespace carrying that flag should be enough. `DeriveSbrElementLocation`, `ToBoolean`, `GetValueOrEmpty` and `IsMatch` also need to live on the partial `TRT2018Consumer`, so the rule bodies resolve them. Before relying on the location helper, I want to confirm that `SBRElement` exposes `NamespacePrefix`, `Name`, `OccurrenceIndex`, `IsInTuple` and `ParentTuple` as it expects.

A test should first pin down that the project compiles. It should then feed a tuple that breaks one rule, for example an address with currency code other than "C" or "P". The test should check that exactly one message comes back with code CMN.PRIBEZA.GEN.428202, severity `Error`, and the expected location. That location should come from the element when it is present, and from the tuple's location with a 1-based index and "/tns:AddressDetails.Currency.Code" when the element is absent. A passing tuple should produce no message.